The rank tests flip the country-ranking time filter by calling trigger handlers (onSTrigger, onDTrigger) directly, not by tapping controls a player can see. Wiring or visibility mistakes in the segment options can therefore slip through. The tests should drive the filter through real taps, as a player would.

Today the rank test reaches into the page's handlers with GameHost.Play("onSTrigger True") and "onDTrigger True". That proves the handlers work. It does not prove that a visible, tappable control is wired to them. The other suites are moving the same way: props, answers, shop payment and sign-in now go through "tap …" or "type …", and some tests assert that a direct handler call throws InvalidOperationException. So I want the ranking filter driven by tapping the segment buttons, SegmentOptions0 and SegmentOptions4 in this test, and not by naming handlers.

The assertions stay as they are. After the first tap the list should settle to just "1 知识帝". After onTimeBtnClick and the second tap, row two should read "2 小鱼儿" right away. If the taps hit the wrong option, or the segment objects are not tappable under that name, these checks fail. I still need to confirm that the option indices match the same filters the old triggers selected.